When a component is a subclass, UTML serialization silently drops private fields declared in its base classes, such as a `[SerializeField] private` backing field. Round-tripping a derived component through UTML should keep the values of those inherited private fields, just as direct fields are kept.

ParseVariables calls g.type.GetFields with NonPublic | Instance | Public. Reflection's GetFields returns public fields from the whole hierarchy and protected ones from base classes, but private fields only from the type itself. So for DerivedSample, a private m_Hidden declared on Sample never reaches the loop. Its value is lost on write and on read, while count, title and the other public fields survive. Passing FlattenHierarchy would not help, because that flag only concerns static members.

I turn the array into a list and walk g.type.BaseType up to null. For each base I add its NonPublic | Instance fields, filtered to IsPrivate. Without that filter, protected and internal fields, which the first call already returns, would be added twice. Walking to null also visits MonoBehaviour, Behaviour, Component and Object, so any private engine fields there now reach the loop too. Whatever filtering the loop already does probably has to hold for those, and that needs a look. A test should round-trip a subclass that has an inherited private serialized field and check it. It should also check that a public field appears exactly once.